The managed wrapper for the native port object reaches every field through hard-coded byte offsets from the raw port pointer: the Modbus status, connect mode, sync mode, Modbus address, register name, the two flag bytes and the register map. Nothing says what lives at offset 12 or 98385, so the code is hard to read and easy to break when someone edits it. I want each accessor to reach its field by name instead. The properties must read and write the same native memory exactly as they do now, with no change in behaviour.

Today every property casts `iPort` to `byte*`, adds a literal offset and casts again. The status is passed to `Module1.py` from offset 8. Connect mode and sync mode are ints at 12 and 16, cast to their enums with no range check. The Modbus address string object sits at 20 and the register name at 98360, and both are filled through `Module1.qv`. The record-map flag is a byte at 98384 and the retry flag a byte at 98385. The register map is a pair of pointers at 44: the element count comes from subtracting two pointer-sized reads and shifting right by one, because the elements are shorts.

The root problem is that this layout knowledge lives as scattered magic numbers. Part of the comment beside the retry flag exists only to say which field its neighbour at 98384 is. The map getter has to spell out the halving with a worked example. Each new use repeats the arithmetic, and nothing ties the numbers to a type, so a typo reads silently from the wrong place.

I am choosing to make `iPort` dereference to a struct with named members at exactly those offsets, rather than wrapping the arithmetic in small helpers. Helpers would remove the repetition, but the numbers would stay opaque. A typed layout puts each offset in one place, and `&iPort->Status` or `&iPort->ModbusAddress` hand out the same addresses the casts produced. That type has to exist with an explicit layout before any of this compiles, and I still need to check where it is declared. The `std.bw` map type also needs typed `begin` and `end` members. They are probably `short*`, so that `end - begin` yields an element count directly, and they must sit begin first, then end, each pointer-sized, matching the old reads at `ptr` and `ptr + sizeof(nint)`.

The map count is the subtle part. The old code divides a byte difference by shifting it right by one. Pointer subtraction on `short*` divides by `sizeof(short)`, which gives the same result: a begin of 0x1000 and an end of 0x1010 still give 8. If the members were typed as `nint` instead, the count would double and `Marshal.Copy` would overrun the buffer, so the member types matter as much as their offsets. The setter's exact-length check against that count stays as it is.

For the flags, the getter keeps testing the raw byte for nonzero, so any nonzero native value still reads as true. The setters now store 1 or 0 into a byte rather than writing a `bool` through a pointer, which stores the same values. The connect and sync accessors keep passing unknown ints through unchanged. The string setters keep their length scan, including the empty-string case giving length 0. They also still free the ANSI buffer right after `qv` returns. The only difference is that they take `&iPort->ModbusAddress` or `&iPort->RegisterName` instead of a precomputed `ptr2`. I'll update the register-name comment, which currently cites offset 98360, to name the field instead.

A test should pin the layout itself. It should assert that the named members sit at 8, 12, 16, 20, 44, 98360, 98384 and 98385, and that `begin` and `end` in the map type are pointer-sized and in that order. Behavioural checks should round-trip connect and sync mode, including an out-of-range int. They should set each flag and read back 1 or 0, and confirm the retry getter treats a raw byte of 2 as true. For the map, the count should come out right when the native byte span is 16, and a wrong-length array should still throw "Invalid Parameter".